The receivables/payables statistics endpoints break in everyday use. A query that matches no rows returns "]" instead of an empty JSON array, so the grid on the page fails to load. When a drill-down passes a date such as "2023/5/12" as the extra parameter, it is applied as a shipping-lane filter, and the detail comes back empty. Omitted query-string filters can also arrive as null and upset the query building. Empty results should come back as a valid empty list, date-shaped parameters should not filter by lane, and missing filters should count as "no filter".

Both list methods build SQL in a StringBuilder and add optional filter clauses only when the matching input is usable. Afterwards they run the query and write each row into strJson as an object followed by a comma, after an opening bracket. The finishing step drops the last character and appends "]". With rows, the dropped character is the trailing comma and the result is fine. With no rows, the dropped character is the opening bracket, so the caller receives "]". That is not valid JSON, and the front end probably chokes on it instead of showing an empty grid.

I'll replace the blind one-character cut with a trim of trailing commas. With rows, the single trailing comma goes. With no rows, nothing is trimmed and appending "]" gives "[]". Only one comma is ever trailing, so trimming all trailing commas removes no data. I prefer this to counting rows or checking the length, because it keeps the same shape in both methods and needs no extra state.

The strParam problem is in the condition that appends "and ... LANE=@PARAM" in every union branch of the receivables query and in both halves of the payables query. It only rejects "undefined", null, "null" and the empty string. The detail query produces MONTHNAME through CONVERT(..., 111), which is a yyyy/mm/dd string. So a drill-down from a date-grouped row probably sends that date back as strParam, and it ends up compared against LANE, which never matches. The cleanest fix that keeps the method signature and the callers unchanged is to skip the lane clause when strParam looks like a date: four digits, a slash, one or two digits, a slash, one or two digits, anchored at both ends. Each appending condition gets the same pattern so the branches stay consistent. Changing only some of them would leave some union branches filtering by lane and others not. A real lane code in that exact form seems very unlikely. I still need to check whether the @PARAM parameter is added unconditionally further down. That is harmless either way, because an unused parameter does not hurt the command.

For the null inputs, I'll coalesce strOPYear, strOPMonth, strACCDATEBGN, strACCDATEEND, strCUSTOMERNAME, strSALE, strBSTYPE, strOPLBNAME and strBSSOURCE to empty strings at the top of both methods. Model binding probably leaves omitted query-string values as null. Later checks and string handling on these values probably assume a non-null string, and treating null the same as "" gives "no filter" semantics without touching every condition. strParam is left alone because its checks already handle null, and strLANE is not in the coalesced set.

Edge cases I'm considering. strAuth stays "1=1", so the authorisation clause behaves as before. A strParam like "2023/05/12 00:00" does not match the anchored pattern and would still filter by lane. That matches the current behaviour for non-date values, and I'm not widening the pattern without knowing the real drill-down format. Hyphenated dates would also not match. I should confirm that the client sends slashes, which the 111 style suggests.

Tests should check four things. A query with no matching rows returns exactly "[]" from both methods. A one-row result parses as a one-element array. A strParam of "2023/5/12" produces SQL with no LANE predicate, while a plain lane code still produces one in every branch. Calling either method with null for the coalesced filters builds a query without throwing and without adding those filter clauses.